The 6,000,000-byte initial capacity for MemoryStream buffers is hard-coded as a literal in many places: multipart upload bodies, chunk and compression buffers, pack builders, restore buffers and log reads. It should be defined once and shared, so the sizing stays consistent and can be changed in a single spot.

In this file, two multipart request builders each create a MemoryStream with a literal 6000000 capacity. They write the header bytes into it, then copy the payload in with Streams.CopyFromStreamToStream. As the comment says, the capacity only presizes the buffer, and larger bodies still grow it. The same literal is repeated in the upload workers, the chunker loop, PackBuilder, the Glacier download paths, the restore code and the log reader. Nothing ties these copies together, so a change to the size means finding every one of them.

I'll add a shared constant on Streams, STANDARD_LOH_BUFFER_SIZE, and use it at every one of these sites. A per-class constant would bring the duplication back. The name records that the buffers are meant to be large allocations. I'll probably keep the value at 6000000 so behaviour doesn't change. Some comments still say "6MB" or "6,000,000", so those are worth a look afterwards. A test should confirm the constant's value and that a multipart body longer than the capacity is still written in full.